When an alarm has just started and is still in its initial Unknown internal state, the first state the device reports is ignored. The alarm should take on that first reported state, whether active or inactive, so its status is correct from startup rather than stuck until another transition arrives.

There are two switches on alarm.Value.Internal in these action items. Each one lists the internal states from which the incoming device state is accepted and applied. In the first, that means InAcquisition and Disabled. In the second, it means InAcquisition, Suppressed and Awaking, along with any further cases not shown here. Unknown is in neither list. The runtime probably starts every alarm in Unknown, so the first reading from the device reaches a switch that has no case for it. The alarm then stays Unknown until something else moves it. I'll add Unknown as an extra case label in both switches, right next to InAcquisition, so a new alarm follows the same path as one still in acquisition. That seems better than having the runtime start alarms in InAcquisition instead, because other code may depend on telling those two states apart. It is also better than adding a separate branch, which would just copy the existing body.

I still need to check the default branch of each switch, and any other action items that switch on the internal state, to see whether Unknown has to be handled there too. Tests should start from an Unknown alarm and confirm that the first device state is applied on both paths. They should also confirm that Disabled and Suppressed behave as they do now.